An AI mover sometimes never reports reaching its target. This happens when its destination is within stopping distance but off to the side or behind it, for example a spot just behind a car that has already stopped. The coroutine then waits forever and the target-reached event never fires. The mover should report arrival in these cases too.

Today the arrival coroutine yields one frame and then, whenever the path is not stale, checks remainingDistance against stoppingDistance. It counts arrival only if the destination direction's dot with forward exceeds 0.7, which is roughly within 45 degrees. That check has two holes. First, while the path is still pending, remainingDistance may not describe the new path, so I also require pathPending to be false. Second, an agent that is already inside the stopping distance doesn't move or turn, so a destination behind it never gets in front of it, and the loop spins forever. I'm keeping the facing requirement, since it probably stops arrival from firing mid-turn. I'm adding an escape: if velocity is zero within Vector3's equality tolerance, the agent has stopped and has arrived.

The test should cover both cases. A mover with no stopping distance reaches a point ahead once. Then, with stoppingDistance set to 0.3, it is sent to a spot 0.2 behind itself, and the event must fire a second time.